Every integration test class that works against a temporary books file, such as MasterDataTests, InventoryTests, FixedAssetTests and DebtorsTests, builds its own service provider. Each one reaches into the back-office composition root by reflection for its private persistence registrations, registers its use cases, tracks and disposes its own provider and scopes, and seeds this year's financial periods by hand. The same boilerplate is copied across the suite, and every copy depends on a private method name. I want this setup written once, so each test class only has to say which use cases it needs.

Today MasterDataTests holds a nullable ServiceProvider. StartAsync creates a ServiceCollection and invokes BackOfficeCompositionRoot's non-public static RegisterPersistence through reflection. It then adds AuditRecorder, GetAuditTrail and the customer, supplier and product use cases as transients, builds with validateScopes on, and runs TempBooksFile.RunStartupAsync. Run opens a scope, resolves TService and awaits the action. Dispose clears CurrentUserSession and disposes the provider and then the books file. The admin-user test also calls IAccountingRepository.EnsureFinancialYearPeriodsAsync with FinancialYearCalendar.FinancialYearFor(DateTime.Today, 3) and 3. InventoryTests, FixedAssetTests and DebtorsTests carry the same reflection call and provider handling, and the same periods call, in slightly different forms.

The problem is duplication, with a fragile dependency under it. The lookup by the string "RegisterPersistence" lives in every test class. Renaming that method would break each copy separately, and only at run time. Each class also repeats the lifetime rules: dispose scopes before the provider, and dispose the provider before the temp file.

TempBooksFile already belongs to every one of these classes, so it is the natural owner. I will give it a way to build the provider from the persistence registrations plus a list of use-case types, and to keep that provider. It also needs a scoped Run, a Get that keeps its scope open until disposal, and a static helper that ensures this year's periods. In MasterDataTests, StartAsync shrinks to passing the types to _books.Services and the result into RunStartupAsync, Run forwards to _books.Run, and the _services field goes away. Dispose keeps clearing CurrentUserSession but otherwise only disposes _books. I could instead share a base class or an xUnit fixture. But the classes already compose TempBooksFile and differ only in their use-case lists, so a base class adds inheritance and gains nothing. A fixture shared across a class would also share the database between tests, and that breaks the per-test isolation these tests rely on.

There are edge cases to watch. TempBooksFile.Dispose must now dispose any scopes handed out by Get, then the provider, and only then delete the file. That order matters because the SQLite connection could otherwise still hold the file. validateScopes must stay on so the tests keep catching captive dependencies the way the real composition root would. The periods helper takes the scoped IServiceProvider and does not save, so callers keep their own IUnitOfWork.SaveChangesAsync. In MasterDataTests the System.Reflection, RetailERP.Application.Accounting and composition usings then become unused and can be dropped. Run is called before StartAsync in no test, but _books.Run should probably fail clearly if nothing has been built yet.

No new behaviour is under test. The existing tests in all four classes, and the others not yet converted, must pass unchanged. That shows the shared setup registers the same services, scopes resolutions per call as the windows do, and seeds the same financial year with the same start month.